The animated progress control leaks resources. Its timer and cached Graphics are never released when the control is disposed. Each animation tick creates two brushes that are never freed. The timer also fires its Elapsed handler on a thread-pool thread rather than the UI thread, even though that handler paints through the control's Graphics. This should be fixed so long-running forms stay stable.

The constructor creates a System.Timers.Timer with an 8 ms interval and caches a Graphics from CreateGraphics. Dispose only stops the timer and disposes components. Neither the timer nor gc is ever disposed. The Elapsed handler builds brsh1 and brsh2 on every tick, fills r1 and r2 with them, and drops them. At roughly one tick every 8 ms, GDI handles pile up quickly.

Elapsed also runs on a pool thread and touches gc and control state. Setting SynchronizingObject to the control marshals it onto the UI thread, which is less invasive than switching to a Forms timer. I dispose the brushes right after the fills. I dispose the timer and gc only when disposing is true, after the existing Stop, because finalizer-path cleanup of managed objects is wrong. A test should check that disposing the control leaves the timer stopped and that ticking keeps working without cross-thread exceptions.